Clients calling endpoints that an HTTP (non-SOAP) WSDL binding matches still send every request as a SOAP POST to the bare location, with a SOAPAction header. Those services expect the operation's parts as a GET query or a POST form at the binding's path. Requests to HTTP-bound endpoints should follow the binding, and SOAP requests should behave as they do today.

When BasicHTTPEndpoint matches an HTTP binding, it records the verb and sets the location with a null SOAPAction. It then drops the WSDLDestination that matched. The sender only sees the endpoint, so it cannot find the port or operation it would need to convert the message's parts into a path, query or form body. I plan to store that destination in a field during the match and expose it through a getter that returns null for SOAP. I am not re-resolving the WSDL in the sender because the endpoint has already done that matching once.

WebRequestSender can then run HTTPConverter whenever the getter returns something non-null. It builds the URL from the location plus the request path and uses GetVerb as the method. The sender also has to skip SOAPAction for these requests and send no body for GET. It should no longer report a missing body as an error on GET. Tests should check the GET URL and form POST, and confirm SOAP requests are unchanged.